The project-creation and website-generation flows still fetch the htmlspider, htmlimporter and upgrade modules through DynamicModulesHelper.CheckAndDownloadModule. Module checking and downloading is moving to DynamicModulesManager, and these call sites should follow it. Otherwise the code keeps depending on the old entry point, and there are two routes for the same download. Behaviour seen by users should stay as it is.

In the project-creation code, the options object sets its downloader delegates, HtmlSpiderModuleDownloader, HtmlImportModuleDownloader and UpgradeModuleDownloader, as lambdas. Each one calls DynamicModulesHelper.CheckAndDownloadModule with a module name ("htmlspider", "htmlimporter", "upgrade") and null. A second initializer further down sets UpgradeModuleDownloader the same way. The website-generation code has the same pattern in two places. Since the operation now lives on DynamicModulesManager, I retarget each lambda to DynamicModulesManager.CheckAndDownloadModule. The module-name strings and the null argument stay as they are. I could wrap this in a shared local delegate or factory, but that goes beyond a rename, so I keep the inline lambdas to match the surrounding style.

I still need to check several things. Does DynamicModulesManager expose a static CheckAndDownloadModule with the same signature and return type as the delegates expect? Are the right using directives in place? Does DynamicModulesHelper still have other callers elsewhere? If its method is removed, a full build will show any that were missed. A test should confirm that each delegate still asks for the correct module name, so that "htmlspider", "htmlimporter" and "upgrade" are not swapped while editing.